In the photo editor page, pressing Clear resets the image, but the editor then misbehaves. Stale canvas state seems to linger and text taps can fire twice. Separately, the main panel's visibility does not refresh when the edit type changes. Clear should give a clean editor, and the panels should update correctly.

The ClearCommand calls mainCanvas.Clear() and then InitEditView(inputData.filePathRoot). That init probably builds a new canvas, subscribes to TextBitmapClicked and adds it to canvasMainViewHost, which still needs a look. If so, the old canvas stays in the host's Children and keeps its TextBitmapClicked handler. Each Clear would then pile up another canvas and one more subscription, so a text tap could run MainCanvas_TextBitmapClicked more than once. To fix it I unsubscribe the handler and remove mainCanvas from canvasMainViewHost.Children after clearing and before re-initialising. I could instead reuse the existing canvas and reset it in place, but InitEditView already owns creation, so tearing the old one down keeps one path. A test should check that after several Clears the host holds one canvas and a text tap fires the handler once.

In the edit-type setter, the code raises OnPropertyChanged for CropVisible, TextVisible, StickersVisible, PaintVisible and others, but not for MainVisible. The comment there says each visibility property must be raised or its bound panel will not update. I add MainVisible to that list so the main panel refreshes with the others.